Several small wrapper methods in the Xls sheet code store a delegated call's result in a temporary local only to return it on the next line. RowDataGet, RowClear, ColumnDataGet and ColumnClear should return the call directly, with no change in behaviour, for readability.

RowDataGet, RowClear, ColumnDataGet and ColumnClear each forward to another method: BlockDataGet, RowDelete or BlockClear, with fixed extents such as 0x100 columns or 65536 rows. Each assigns the int result to iRet and then returns iRet. The local adds nothing. No check, logging or transformation sits between the assignment and the return, so it is only noise. I will return each call expression directly. The arguments stay exactly the same, and so do the comment noting that 65536 rows covers the whole column, the signatures and the internal visibility.

The same temp-then-return pattern shows up in the default character width calculation in the VBReport8 Xls code, so I'll tidy that one in the same pass, keeping the rounding expression identical. This is a pure refactor. Existing tests for row and column get and clear should pass unchanged, with identical return codes. No new test is needed beyond confirming that.